The UPS account model carries only the alias, the account number and whether the account is authenticated with invoice data (AIA). The invoice details UPS checks for that authentication are not there: the invoice number, its date, its amount and the control id. Because of this, the account screens cannot show these values or let a user change them, and they are never written back to the engine account. The model should load all four from the engine account and save them along with the alias and account number, so users can keep their AIA details current.

Today UpsOnlineShipperAccount reads AccountId and IsAIA from the engine's UPSAccount when it builds the model. Save writes only the alias (setName) and the account number (setAccountNumber), and returns early when there is no account. The engine account already has getters and setters for invoice, invoice date, invoice amount and control id. The model does not expose these, so anything bound to it cannot show or edit them, and the engine values are never updated.

I'll add four bindable properties backed by fields and SetField, like the existing _isAIA and _autoEnabling: Invoice, InvoiceDate as a nullable DateTime, InvoiceAmount and ControlId. For reading, I'll use the helpers the project already has for engine types instead of casting by hand. safeToString turns the string and money values into text, probably tolerating nulls. ToNativeNullableDateTime gives a nullable date, so an account with no invoice date stays empty rather than showing a default date. For writing, DBString.of(value, true) wraps the strings. I expect the flag makes blank or null input acceptable, but that needs a check. The date goes through NativeDBDate(InvoiceDate).CordageValue so a null date becomes the engine's empty date. The amount goes through DBMoney.of.

I'm keeping InvoiceAmount as a string rather than parsing it into a number in the model. The UI can then hold whatever the user typed, and the engine's money type decides what is valid. That means DBMoney.of can throw on text that is not money. I'll state in Save's summary that an invalid amount throws, so callers know to validate or catch. What happens with an empty amount depends on DBMoney.of, and I still need to look at that. The existing early return when there is no account stays, so nothing is written in that case. I'll widen the class and Save summaries to mention the invoice data.

Other work: whatever edits UPS accounts probably needs fields bound to these properties, and possibly validation of the amount before Save. Tests should load a UPSAccount with all four values set and check they come through. They should load one with a missing date and check InvoiceDate is null. Saving should write each value back unchanged. A null Invoice or ControlId should save without error, and a non-numeric amount should throw.